The history-of-changes plugin names its repository fields, constructor parameters and locals with an odd "Maprepository" suffix, as in `_historyRecMaprepository`, `_historyRecItemMaprepository` and `_auditPropertyMaprepository`. The suffix means nothing: these are plain `IRepository<T>` instances, and the name suggests a mapping layer that doesn't exist. It also breaks the naming convention used elsewhere for injected repositories. The wanted outcome is consistent, conventional repository names across the history service, the email service and the plugin installer. Behaviour must not change, and dependency injection must keep resolving as before.

The history service takes three repositories through its constructor: `IRepository<HistoryRec>`, `IRepository<HistoryRecItem>` and `IRepository<AuditProperty>`. It stores them in fields ending in "Maprepository". Every method goes through these fields: the paged query over `HistoryRec`, the insert/get/update/delete pairs for records and items, the audit property insert, delete and list methods, and `ClearAllLogAsync`. The name is unclear to me. Nothing here maps anything, and the types are ordinary generic repositories. It reads as a leftover and makes a reader hunt for a mapping step that isn't there.

The fix is a pure rename to `_historyRecRepository`, `_historyRecItemRepository` and `_auditPropertyRepository`, with matching constructor parameters. I considered keeping the fields and only renaming the parameters, or wrapping access in helper properties. Both leave the confusing name somewhere, and both cost more than a mechanical rename. Constructor injection resolves by type, not by parameter name, so renaming the parameters should not affect how the container builds the service. Probably nothing passes them by name as named arguments, but a quick search is worth doing.

The same suffix appears outside this class. `HistoryofChangesEmailService` has its own `_historyRecMaprepository` field and constructor parameter, and uses it in the query that selects unsent records ordered by `EntityGroup`, `EntityId` and `CreatedOnUtc` descending. The plugin's install routine resolves `IRepository<AuditProperty>` into a local `auditPropertyMaprepository` and uses it in a series of loops that insert the `Product.`, `Category.`, `Manufacturer.`, `Customer.` and address property names. I rename all of these together so the project is consistent, and then search the whole solution for any remaining "Maprepository" text, including tests or other consumers that might construct these services by hand.

I have to be careful not to disturb behaviour while touching `ClearAllLogAsync`. With `clearalldata` set, it truncates the item table and deletes every `HistoryRec` in one call with `false`. Otherwise it deletes records older than `SaveLogDays`, then trims down to `MaximumRecords` by deleting the oldest ones, each delete passing `true`. Those boolean arguments, the ordering and the `Take(count - MaximumRecords)` arithmetic all stay exactly as they are. Only the identifier in front of each call changes. The same goes for the `false` flags on insert, update and delete for records and items, and for the audit property calls that use default arguments.

Edge cases are limited because the logic doesn't move. I'll look for a missed reference in a method body that would still compile against a similarly named symbol, for example a local shadowing a field. In this class every use goes through the underscored fields, so a missed rename would be a compile error, not a silent change. Reflection or string-based lookups of these names would be the one hidden risk, and I'll check that none exist.

For testing, a build is the main gate. Beyond that, existing tests for the history and email services should pass unchanged. If I add anything, it should confirm that the service resolves from the container and that `ClearAllLogAsync(false)` still removes records older than the retention window and trims to the configured maximum. That pins the rename to unchanged behaviour.